Exam and presence states are compared against raw numbers like 4, 5 and 6 across the mobile app, including the attendee synchronisation loop. Nobody can tell what these numbers mean, and a misread bound slips through easily. The checks should read as named states, and their behaviour should stay the same.

In the synchronisation loop over currentExams, attendees are pushed through attendeeRepository.SynchronizeAttendees only when exam.ExamStateID < 4. The comment just repeats the number, so the rule "exams from Finished on keep their local attendees" is invisible to a reader. The same magic values show up in the exam repository, the exam details view model, the not-synchronized converter and the attendee creation modal. Presence states 1 and 5 are spread around the same way. The context project has enums for these, ExamState and PresenceState, so I cast to them rather than adding local constants that would drift.

Here I import MELSARIX.ExamApp.Mobile.Context.Enums and compare against (int)ExamState.Finished, keeping the strict less-than. That assumes Finished is 4, which I still need to confirm in the enum, since any other value would quietly change which exams get synced. I also rewrite the comment in terms of the state name. A test should check that an exam just below Finished syncs its attendees and that a Finished exam does not.